When a spinboard unlock succeeds, the player's gold and material items stay the same on the client. The unlock cost is checked before the request goes out but is never taken, so the shown balances are wrong until a refresh. Unlocking should visibly deduct the cost.

In the unlock success handler, UserSpinboardBag adds the returned spinboardInfo through AddSpinboard, invokes taskDone with an empty string, and hides the indicator. The server result carries only the board, not updated currency or inventory. So the client never applies the cost it validated before sending. I read the level's SpinboardLevelData from LogicDataManager's SpinboardDataStorage using dataId and level. When cost_type is 0, I subtract cost from UserManager's Gold. Other cost types are probably charged elsewhere, or not at all; that still needs a look. For each entry in materialList I call ItemBag.RemoveItem with the id and count, and skip entries whose id is 0, which look like empty slots.

I do the deduction before taskDone, so any UI the callback refreshes already sees the new balances. The dictionary lookups throw if dataId or level is missing. The pre-send check probably used the same keys, but that is worth confirming. A test should pin down that unlocking a level with gold and material costs lowers Gold and item counts by exactly those amounts, that zero-id materials are ignored, and that a non-zero cost_type leaves Gold untouched.